For devices read through the Kyocera-style SNMP counters, a page count where Total equals the summed Mono is treated as invalid. Mono is then reset to zero, so a printer that has only printed mono pages reports no mono usage. Equal counts should be valid: keep Mono, with Color at zero.

Today the counter code sums the mono values from the nine OIDs under .1.3.6.1.4.1.1347.42.2.1.1.1.7.1. It sets Color to Total minus Mono only when counter.Total is strictly greater than counter.Mono. Otherwise it zeroes Mono and leaves Color at its constructed value. The strict comparison is the problem. An all-mono device, or one that has not yet printed any colour, reports Total equal to Mono, and that reading is perfectly consistent. Instead it lands in the fallback, which discards the whole mono count.

The fix is to accept equality in the condition. Equal counts then give Color of zero and keep Mono, and only a Mono that really exceeds Total falls back to the reset. I'm keeping the fallback for the greater-than case because that still points to a bad reading. The same comparison and the same "reaches or passes" wording appear in the sibling manufacturer classes, so I'm changing those together to keep them consistent, and the comments need to say "passes" only. Tests should check three cases: Total equal to Mono keeps Mono with Color zero, both at zero gives zero for both, and Mono above Total still resets Mono.